Prices, VAT and totals across the optical store's lens catalogue and supplier purchase invoices are still calculated at 15 % VAT, but the rate that must apply is 12 %. So a 50,00 purchase shows 7,50 VAT and a 57,50 total instead of 6,00 and 56,00, and VAT-inclusive lens prices come out too high. Lens registration, lens editing and purchase invoice loading should all work with 12 % VAT. The tests covering these flows should expect the 12 % figures on screen and in the saved invoice, so the rate cannot slip back unnoticed.

The lens tests are written around 15 % VAT. When a lens is registered, cost is typed as 23,00 and sale as 57,50, which are 20 and 50 net with 15 % added. When a lens is edited, the form is expected to show a sale price of 46,00, which is 40 net, and 69,00 (60 net) is typed in. When a purchase invoice is loaded, the subtotal is 50,00, the expected VAT is 7,50 and the total 57,50. The row read back from tbdsCmpFac carries 7.50 as VAT and 57.50 as both total and balance.

Moving to 12 % means I keep every net amount and only recompute the VAT-inclusive figures. Cost becomes 22,40 and sale 56,00 at registration. On edit, the lens shows 44,80 and 67,20 is typed in. On the invoice, the subtotal stays 50,00, VAT becomes 6,00 and the total 56,00. In the stored row, cmpsub stays 50.00, cmpiva becomes 6.00, and cmptot and cmpsld both become 56.00.

Holding the bases fixed means a failure can only point at the rate, not at changed test data. I also prefer literal expected strings over deriving them in the test from the rate. Deriving them would silently follow whatever the application computes, while literals like "6,00" and "56,00" pin the actual percentage. Rounding needs no special handling: each base (20, 40, 50, 60) gives exact cents at 12 %, the same as it did at 15 %. The request count for the order in tbdsSolicitud stays at 2, because the rate does not affect it.

This file is only one part of the change. The work-order tests need the same treatment: the frame total goes from 66,13 to 64,40, the balance after a 30,00 cash payment goes from 36,13 to 34,40, the discount summary goes to 64,40 and 44,80, and the discounted line goes to 39,40. The product tests need the price group changed to 112 and 89,60, and the contact and reading lens prices moved to their 12 % values. In the invoice tests, the paid order becomes 112,00, made of 67,20 plus 44,80. The application's own VAT rate also has to be 12 %, or these expectations fail; where that rate lives still needs a look. The tests should pin down the VAT-inclusive values on the lens forms, plus the purchase invoice's on-screen VAT and total and its saved VAT, total and balance.